The format-code constant for 'ｑ' is named as if it marks a line break, but it actually marks bold text. The method that drops redundant bold codes checks for it, and its comment calls the code a "break". This misleads anyone reading or changing the formatting logic. The name and the comment should say what the code really is: a bold marker.

The constant for 'ｑ' is currently named BreakFormat. Its only use I'm touching is in CopyAreaDroppingRedundantBoldCodes. That method's own name and summary say it drops redundant bold codes. It collapses a run of the code, a space, the code again and '#', and it removes the earlier code and the space by shrinking SB by 2. So the character is plainly the bold marker, and calling it a break clashes with the method it serves. I'll rename it to BoldFormat and update the comment that describes the collapsed sequence.

This is a pure rename. The char value 'ｑ' stays the same, and so do the Index > 2 lookback and the shrink-by-2 logic. Nothing about behaviour changes. I still need to search the rest of the file for any other reference to BreakFormat. The constant is private, so no other file can depend on it. No new test is needed beyond existing coverage that bold-code collapsing produces the same output as before.